In the Path component, the local variables that accumulate distance along the path and the key time computed from it are named "wavyDist" and "wavyTime". Nothing about these values is wavy: they are a running distance total and a normalized key time. The misleading names make the key-building and re-timing loops harder to read and maintain. They should be renamed to say what the values are, with behaviour unchanged.

There are two places that use these names. The first is the loop over anim.Keys. It sets each key's pTime to the running distance divided by totalDistance, then adds key.Distance to the running total. The second is the key-building code that walks pathSegs. It adds a Vector3Key at ps.from with time equal to the running distance over totalDistance, accumulates ps.distance, and finally adds a key at the last segment's "to" point at the end time. In both places "wavyDist" is just a cumulative sum of segment distances, and "wavyTime" is that sum normalized into a key time. The names probably come from some earlier wavy-path idea and now only confuse readers. I'll use distSum in both places and keyTime for the normalized value.

This is a pure rename of locals. The arithmetic, the loop order and the final end key all stay exactly the same, and nothing outside the methods refers to these names, so nothing else needs to change. A test would only need to confirm that the key times are the same as before, for example 0 at the first key and distSum over totalDistance for the final key.